When an ESR places an order in pickup mode, the shipment method saved on the order is the picker's display label, not the method's key. In French this stores "Enlèvement par client" instead of "Customer Pickup", so the order is recorded wrongly. The saved method should always be the key, whatever the language. Separately, the one-time/recurring PO choice should be passed on only when that option is actually shown to the user, not based on a different control.

In pickup mode the code looks through `shipmentPicker.Items` for "Customer Pickup" or "Enlèvement par client", selects it, and assigns the matched label to both `ShipmentMethodLabel` and `ShipmentMethod`. The comment even says the label is stored as the method. That only works by accident in English, where label and key probably match. I'll keep the label for display but look up the matching record in `orderDetailsData.ShipmentMethods` and store its `Key`. `First` throws if no value matches. The picker items are probably built from those same values, but that still needs a check. A test should run the French ESR pickup flow to completion and assert that the saved order's `Shipment_Method__c` is "Customer Pickup".

In the PO branch, whether `POnameSave` is forwarded to `PG_OrderSummary.POToInsert` or replaced by an empty marker depends on `POswitch.IsVisible`. The choice the user actually sees is the `layoutChooseTheOption` container, and the switch's own visibility probably does not follow it. So I'll base both conditions on `layoutChooseTheOption.IsVisible`. The rest stays as it is: the typed PO is still stored in `PO_Number` in both branches, and the accepted `POnameSave` values are still "Recurring", "One time" or empty. I'll update the comment to match.